The generated interop classes (EldalixLogger and its nested DebugLogger, plus the SkillBolt CAction and Cartoon classes) all resolve native methods by passing every parameter type name through IL2CPP.RenderTypeName with an explicit isArray: false. Those calls need to match the current RenderTypeName calling form so the bindings build and resolve cleanly across the whole project. Every lookup must still find the same native method: Log/Info/Warn/Error, their string-array overloads, get_Instance/set_Instance, Action, InitSuccess and Trigger. If a signature string comes out wrong, the pointer stays empty and calls fail at runtime.

In this file, the static constructors fill the NativeMethodInfoPtr fields by calling IL2CPP.GetIl2CppMethod with the class pointer, the method name, a return type string and one rendered type name per parameter. Every parameter name comes from IL2CPP.RenderTypeName<T>(isArray: false). That holds for the DebugLogger instance methods Log, Info, Warn and Error, and for the static EldalixLogger members. Those are get_Instance, set_Instance, and the single-string and string-plus-array overloads of each logging method. The other generated classes follow the same pattern for Action, InitSuccess and Trigger.

The flag carries nothing. It is false at every call site I know of, including where the type argument is Il2CppStringArray. For that case the array-ness belongs to the type itself, not to the flag. So the signature text for each lookup should already be fully decided by T. I want every call to use the plain RenderTypeName<T>() form. That probably matches how the helper is meant to be called now: the flag either defaults to false or is no longer accepted. I still need to confirm which one against the library the project builds with. That check decides whether this is a cleanup or a build fix. Either way, the lookups must not change.

I could keep isArray: false and leave things as they are. That only works if the parameter still exists, and it keeps a meaningless argument in hundreds of generated lines. I could also change the helper to ignore extra arguments, but it is not ours to reshape. Dropping the argument at the call sites is the mechanical change that fits both library forms where the flag is optional. It does not touch method names, return type strings, field names or the order of parameters.

The overloads are the edge case I care most about. Log(string) and Log(string, string[]) share a name, and the comment says the native lookup fails if the type names are out of order. I keep the string name first and the Il2CppStringArray name second, exactly as now. I also need the array rendering to still give the array form for Il2CppStringArray without the flag. If it collapsed to plain string, the two overloads would produce different-length lists and still not collide. But the array lookup would return no method. The get_Instance lookup passes only a return type name and no parameter list. The constructors pass an empty array, or in one class no extra arguments at all. The constructors involve no RenderTypeName and stay as they are, but get_Instance renders its return type with RenderTypeName and needs the same edit.

This cannot stop at this file. Every generated class that calls RenderTypeName with the flag needs the same edit, or the build stays inconsistent. That covers the CAction classes (one of which spells out the UnhollowerBaseLib namespace), the Cartoon classes and the remaining ones. I'll search the whole project for "isArray:" to be sure none are left, and check whether any call anywhere passes true, since that case would need a different treatment.

For testing, the useful check is at runtime after the game's assemblies load. Every NativeMethodInfoPtr field in EldalixLogger and DebugLogger should be non-zero. The four string-array overload pointers should differ from their single-string counterparts. A call to EldalixLogger.Log with and without format arguments should reach the native side. A spot check of a CAction Action pointer and a Cartoon InitSuccess pointer would cover the other files.